The helper that maps a virtual client-resource path to a physical file path always builds a Windows-style path with backslashes. On a host whose directory separator is not a backslash, the path is probably wrong and files such as the default thumbnail are not found. Build the path with the platform's separator instead.

Today the helper formats `protectedAddon.LocalPath + "\\{0}"` with the virtual path and then replaces every forward slash with a backslash. That gives a correct path on Windows only. Elsewhere a backslash is probably not read as a separator, so a `File.Exists` check on the result likely fails. One caller looks up "ClientResources/Images/DefaultThumbnail.png" this way and, on failure, leaves its cached default thumbnail null and retries on every read. I'll join the parts with a forward slash first and then replace every '/' with `System.IO.Path.DirectorySeparatorChar`. That keeps the Windows output exactly as before while working on other platforms. I could switch to `Path.Combine`, but it does not normalize the slashes inside the virtual path, so the replace is still needed.

Backslashes already present in LocalPath or in the virtual path are left as they are, same as now. The early-return branch above this code is not touched. A test should check that "a/b.js" becomes LocalPath plus separator, "a", separator, "b.js" using the current platform's separator. On Windows that should match the old output byte for byte.